The player's scene has no reporting window and no risk report. When a replay opens in reporting mode, there is no timeline, no "Add activity" button and no "Export report" button, so the risk-assessment workflow cannot be driven or tested. Add them so reporting mode is usable end to end.

The scene builder adds the library serialization controller and a RecordController, then wires the scene. After wiring, the layout's window list holds entries such as "loadcad" and "closeapplication". Nothing builds the ReportManager, its template, the session's KeysComponent, or the "timeline" reporting window. So the reporting mode's replay layout has nothing to put under the 3D view. I'll keep that setup in its own partial file, in a Report() call placed before Scene.Wire(), so its references are resolved along with everything else. Window("timeline", "T", Reporting()) then goes into the layout next to the other windows.

The report's popup is an LSPopup under the GUI canvas, not a Dialog. The dialog dump therefore has to fall back to the topmost popup, and it must skip the OK/Cancel lines when there is no dialog. The test should pin down two things. First, that stepping a few frames and pressing "Add activity" gives two activities on the timeline. Second, that "Export report" with an empty KeysComponent shows "Can not export file, it requires at least one activity.".